PDF name objects built from an event identifier come out wrong when the identifier contains a '#'. The character is written through literally, so readers take it as the start of an escape and decode a different name. Every '#' in the source should survive as a literal character in the name.

The loop in FlexCel.Pdf goes through EventId character by character. Printable characters from '!' to '~' are appended as they are, unless they are one of the PDF delimiters: '/', '(', ')', '<', '>', '[', ']', '{', '}' or '%'. Delimiters, and any other character up to 255, are written as '#' followed by two hex digits. In a PDF name, '#' is itself the escape marker, but the whitelist lets it through unescaped. An id such as "a#41" would then be read back as "aA", and a '#' followed by non-hex text gives a malformed name.

The fix that fits the code is one more exclusion, a check that the character is not '#', next to the others. The character then drops into the existing hex branch and is written as "#23". The list checks '/' twice. That is harmless, so I leave it alone. A test should check that an id containing '#' is written as "#23", and that ordinary letters and the existing delimiters come out as before.